When a list of models is saved against a single business object type such as Grade, rather than its list type, the save does not work properly. Models without a key, meaning new records, are silently skipped instead of being added. A model that names its own key property has that name ignored. Saving should accept either the business object type or its list type. It should add keyless models as new rows and find the key through the model's own key name, falling back to the business object's key field.

Right now, when K is an IVIPBusinessCommon rather than a list, the save path creates saveItem but never loads a business-object list into bc. The matching loop then has nothing proper to walk. The code also reads saveList[0].GetKeyName() when it is not blank, but throws the result away, so keyPropInfo always comes from the business object's key field name. Worst, the loop wraps everything in a check that id is not null. A new model with no key is neither matched nor added, and nothing is reported for it.

For the fix, I load the list through BOManager.GetInstance for the single-object case, using the object name and K's assembly location. I keep a separate modelKeyProp that starts as keyProp and takes the model's key name when one is given. I look up the property by modelKeyProp first, then by keyProp. Matching against stored objects still uses keyProp, because that is the stored key field. I drop the outer null check and require a non-null id inside the comparison, so a null key matches nothing and falls through to the add branch. I prefer this to a separate "new items" pass because the existing not-found branch already adds.

The tests should cover two things. First, a model whose GetKeyName returns null still updates through its GradeID property. I re-implement the interface on a GradeModel subclass so the interface call really returns null. Second, SaveList<Grade> with the business object type updates the kept row and adds a keyless one, giving two successes and two stored rows.